TBSCertList does not build. Its size, encode and decode code uses fields and shared tag/prototype objects that are never declared. It also imports a visitor namespace it does not need. CRL parsing and encoding should compile again and round-trip correctly, including the optional fields.

TBSCertList's members already refer to its component values: version, signature, issuer, thisUpdate, nextUpdate, revokedCertificates and crlExtensions. The content-size summary says it applies the same skip rules as encodeContent. None of these members has a declaration in the class. The same holds for the context-specific tag 0 that wraps crlExtensions, and for the template objects of the optional Version, Time and RevokedCertificates members, which are probably used to match the next tag while decoding. I am declaring all of them at the top of this partial class, in the same shape as the sibling types TBSCertificate, SingleResponse and ResponseData. Keeping them here puts each field next to the code that uses it. The tag and prototypes are static readonly because they are shared and should never change per instance. The br.com.prinodor.pkix.asn1.visitor import goes, though I still need to check that no visitor type is used elsewhere in this file.

The edge cases are the optional members. A missing version, a missing nextUpdate, a missing revokedCertificates list and a missing [0] crlExtensions must each be skipped in both sizing and encoding. That keeps the written length equal to the bytes emitted. Tests should decode and re-encode CRLs with each combination of optional fields and compare the bytes. They should also check that crlExtensions is read only when it appears under context tag 0.